When GetLan is called with format arguments, the text is cached by lanId alone. The first call's arguments stick forever, so later calls with different values (names, counts) get stale text. Localized strings with arguments need to reflect the arguments passed on each call.

Today GetLan checks _langCache by lanId before anything else and stores whatever _callGetLan returns under that same key, including null. Because args never enter the key, the first call for an id decides the text for every call after it. The doc comment even documents this as the behaviour. That is fine for plain strings but wrong for parameterized ones.

I could fold the args into the cache key, but argument values are probably unbounded (player names, numbers), so the cache would grow without limit and gain little. Instead I only read and write the cache when args is null or empty. Calls with args always go to _callGetLan and are never cached. Null results for no-arg calls are still cached, as before. The doc comment needs updating to match. A test should show that two calls with the same id and different args return different text, and that no-arg calls still hit the cache.